The test helper that dismisses message boxes polls every open form on a timer and reads a private field. This duplicates logic another test class already has. The tests should share one way of capturing and closing the dialogs that the code under test pops up.

Right now CloseMessageBoxes starts a 50 ms Timer. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and that do not need invoking. It reads the text through reflection on the msgbox_text field, records it, and closes the form. It then runs the action and disposes the timer in a finally block. ProgramTests already has a Dialogs class that does this job for the current thread: it records message box text and passes any other form to Handle. So the two copies can drift apart.

I'll make Dialogs internal so this class can use it. CloseMessageBoxes will then wrap the action in a using block over a Dialogs instance and return its Messages list, and disposal takes care of cleanup. Handle stays unset, so other windows are left to whatever Dialogs does by default. That default still needs checking. In the same spirit, ProgramTests can call ServerTests.StartServer instead of keeping its own server setup, which probably has to become accessible on that side. Tests should still confirm that the expected message texts come back.